When I edit start-up values in the facts dialog and save them, the rule system keeps the dynamic facts that depend on those values unchanged, so the spider runs with stale settings until something else refreshes them. Saved edits should take effect at once.

On save, the dialog writes each edited value into RuleSystem.StartupFacts through SetValue, clears ValuesEditedAndUnsaved and closes. Nothing recalculates the facts that derive from these start-up values, so they keep their old values. The fix is to call RuleSystem.AdjustDynamicFacts() once, after the loop that copies every value. Calling it inside the loop would recompute on half-applied input. Calling it from the main window after the dialog closes would also run on cancel. I still need to check what AdjustDynamicFacts reads, and whether it can fail on a value that parses oddly.

In the same file, the spacing helper reads App.World.Web.GetMaxAuxSpiralSpacing() through the bare name App. A related file now writes TheseusAD.App for the same static member. I will qualify it the same way so it clearly names the main window's static App. The new UI tests drive the main window through reflection. A test should open the dialog, change a value, save, and assert that the derived facts in the rule system reflect the new value. It should also check that closing without saving leaves them alone.